When every tile is spelled and the post button appears, tapping back to take the last letter off should hide the post button until all tiles are placed again. At present it can stay visible, or come back wrongly, after a letter is removed.

When a letter is removed in main, the back handler trims s.text and s.tiles and then, if text remains, runs StringToWords and the word check. It lays the tiles out again with SetTiles(SetSolutionLines(s.text), ...) only after that check. The check reads which tiles are up, so it sees the layout from before the removal. It still counts the removed tile as placed and can leave the post button showing. My fix is to call SetTiles before the check, so tile state matches s.text when the check runs. I'd rather move that call than make the check look at s.tiles, because the check already reads the laid-out tiles and should keep doing so.

The test spells "enthrall obe" on level I and waits for "post". It then taps "bck" and waits until tile 11 is down. It also waits until the "submit" button can be pressed again, so the check has probably run. At that point it asserts that "post" is null. Finally it spells tile 11 again and expects "post" to return, which covers both the hide and the re-show. The case where the text becomes empty takes the other branch and probably still needs a look.